Two level-end bugs need fixing. Firing the mega bomb once a level's last wave is on screen can leave the level stuck: the boss never shows up, or an exception is thrown. Replaying an earlier level and beating its boss lowers the saved unlocked level, so players lose progress they already earned.

The mega bomb wipes every enemy on screen. If that happens right after level 1's last wave (wave 6) arrives, the usual path from "last wave cleared" to the boss warning ("Something big is coming") does not complete. Probably that path expects the wave's enemies to die one by one, not all at once. Separately, beating a boss writes the next level into `R.dataSaved.levelUnlocked` even when the saved value is already higher. It should only ever raise the unlock, never lower it.

I'll fix both in the game code and pin them down in the level-end tests. The first test starts level 1 and waits, with a bound of 90, until a wave-6 enemy is alive. It then clicks MegaBombButton and polls in half-second steps, at most 120 of them, for the boss speech, and asserts that no exception text appears. The second test plays level 0 and sets `levelUnlocked` to 5. It kills the boss with `KillBoss(13)`, then checks that the current level becomes 1 while the unlock stays at 5.